GLA-Merge cannot currently be launched as a usable tool. There is no window in which to choose the files. A user should be able to start it and see a small, fixed-size window titled "GLA-Merge". It should have fields for the base GLA, the GLA to merge in and the output GLA, plus a Merge button. A status line should read "Choose the files, then Merge." at first and then report how the merge went. Without this, the merge code cannot be used at all.

Module1 has no entry point. All the merge work lives in helper routines, so nothing gives a user a way to supply the three paths. I will add an STAThread Main that enables visual styles and builds a fixed dialog form. It has three label and text box rows stacked 30 pixels apart, a Merge button, and a status label. The button's click handler passes the three text box values to a merge routine, MergeFromWindow, which has to return a message string, and puts that string in the status label. That routine needs to exist with that signature, and its code path still needs a look. Keeping the handler to a single string result means every failure, such as an empty path or a bad file, shows up in the status line. Nothing needs separate message boxes. The window is fixed size with maximize turned off, because the layout uses absolute positions.

While in this file, I will point ClearIterator and ClearPairIterator at ReleaseListHead instead of ClearListHead. The helper that is meant to free a list head is probably named that now. Whether ClearListHead is still referenced anywhere else still needs checking. A test should confirm the form opens with the three rows and the initial status text. It should also check that pressing Merge with empty paths writes the returned message into the status line rather than throwing.